The target options screens have no text for a "Server" label, the event log configuration section, the event log export format section, or an option to collect only the event IDs the selected log kinds need, with its help text. The wanted outcome is that these strings can be shown to users and administrators.

The resource enum in ALog.Domain.Common.Resources maps names to numeric text IDs, each with a comment holding its display text. The last region ends with the 侵害時細目 entries at 1000xx, and nothing yet covers the new event log and SQL Server options. The UI probably looks up text through IAppText by these IDs, so each new label needs an entry. I am adding five entries at 104001–104005 after the region. I give them English names with prefixes (ClassLabel_, MessageToUser_, MessageToAdmin_) instead of reusing the Japanese naming in the existing regions, so their purpose is plain.

The IDs must not clash with existing values, and they need matching text in whatever resource tables back IAppText, in every supported language. That still needs a look. The screens that show the event-ID limiting option and the export format also have to refer to these keys. A test should check that each new ID resolves to non-empty text and that all enum values stay unique.